The worker-service tests read the portal's data-transmission switches in more than one place, and each does it differently. The pipe request tests keep a private helper for it, while the service traffic tests spell out the full system-config path inline. Job runs have the same problem: several test classes each carry their own copy of "resolve the job, execute it now, assert success". I want the switch lookup and the run-a-job-and-require-success step to each live once in the shared test support, so the tests read uniformly and a change to the portal path or the success check happens in one place.

Right now PipeRequestTests has a private static PortalSwitch(code) that calls StandIns.Portal with "system-config/talvalix-transfer-dataTransmission/{code}" and casts the "value" node to a string. ServiceTrafficTests does the same lookup by hand for transmitBaseData. StandIns already has a SetPortalSwitch(code, value) for writing these switches, so the reading side belongs next to it. The job-running code is also copied. BaseDataJobTests.Run and CustomerDataJobTests.Run each resolve their job, call ExecuteNow(CancellationToken.None).Result, and assert JobResultType.Success with the result message. OrderDataJobTests repeats that inline.

My plan is to move PortalSwitch into StandIns as a public static, with the same body, so it pairs with SetPortalSwitch. In PipeRequestTests I delete the private copy and qualify the calls as StandIns.PortalSwitch. I could add a using static instead, but qualifying keeps the change small and makes the origin clear. ServiceTrafficTests already seems to call Portal unqualified, probably through a using static of StandIns, so there it can call PortalSwitch directly. For jobs, I'll add a generic ServiceFixture.Run<TJob>() where TJob : Job. The existing Run methods become one-liners. OrderDataJobTests calls it too and drops its now-unused Gartenia.Util.Servicing import. ServiceFixture then needs that import plus the Jobs namespace.

The behaviour has to stay exactly as it is. The lookup still uses the null-forgiving operator on the Portal result, so a missing record fails the same way it does now. The job helper still blocks on .Result and passes the job's message to the assert, so failures stay readable. I need to check that nothing else declares a PortalSwitch that would clash once StandIns is imported statically. I also need to check that the three job types derive from Job, which the generic constraint requires.

This is a refactor with no new behaviour to pin down. The existing suspension/resumption, execution-config and traffic tests already check switch values "0" and "1", so they should pass unchanged and serve as the regression check.